Some buttons cannot be fully seen or reached. A report screen's Open In Excel button can end up partly out of view even after scrolling to the bottom. On the user setup screen, the My Logins tab's New and Open buttons can be covered by other controls. The menu test should fail whenever any of these is not fully visible, so layout regressions are caught.

EveryMenuNodeOpensItsScreen walks the menu tree. For each node it checks which screen is open, but it never asks whether a screen's controls can actually be seen. ProgramFixture.SeenWhole only checks that a control's screen rectangle sits inside each holder's client rectangle, all the way up to the window. So a button hidden behind a sibling still passes. I extend it to walk up parent by parent. At each level it looks at the siblings before the held control in the holder's Controls collection, which the check takes to be the ones drawn in front, and it fails if any visible one intersects the control's rectangle. Hidden controls are skipped, and the check still runs at every level up, not just the immediate parent.

In the test, a ReportsSection first gets AutoScrollPosition set to its DisplayRectangle height. That scrolls to the bottom before btnExcel is checked, because the button is only expected to be whole when scrolled to. For SetupUsers I select TabLogins and call Application.DoEvents so the tab lays out. Then I assert on NewLogin and OpenLogin inside UserLogin1. Passing tag as the assertion message names the failing node.